In the Contabilidad data access code, the bank query method keeps its result list in a variable called lstParametros and each row in lstRegistro. Neither name says what it holds, and lstParametros looks like an input-parameter object. Both should get descriptive names, with no change in behaviour, so the method is easier to read.

The method takes norden and ver_blanco. It builds a BindingList<DtoTbanco>, opens the connection and reads rows. Each row becomes a DtoTbanco through its reader constructor and is added to the list, which is then returned after SqlDesconexion. The list is called lstParametros, yet it holds banks, not parameters. The single row object is called lstRegistro, and the "lst" prefix wrongly marks it as a list. In the sibling USP_TCIERRE_CUENTAS_CONTABLES_CONSULTA, lstParametros is the actual input argument, so reusing that name for a result set is misleading. I'll rename the list to lstBancos and the row to registro. I'm keeping the "lst" prefix on the result lists, which really are collections.

This is a pure local rename, so the signature, return type, query flow and empty-list-on-connection-failure behaviour all stay as they are. No callers need to change. I'm giving the row variable in the cierre cuentas method the same registro name for consistency. I'm leaving the existing declare-outside-loop pattern alone. A test only needs to confirm that the method still returns the same bank rows in reader order.